When a grid is loaded, or its active subgrid changes, the net name combo box does not follow the binding source cleanly. Moving the binding source to the active subgrid seems to make the combo box react as if the user had picked an entry. The combo box should show the active subgrid quietly, with no side effects.

Right now `subGridBindingSource.Position` is set straight to `_grid.SubGrids.IndexOf(_grid.ActiveSubGrid)` in two places. One is the grid setter, where `CurrentChanged` is unhooked around the rebind so the first list item is not written back as the active subgrid. The other is the handler whose comment says the position move raises `CurrentChanged` and assigns the same subgrid back. Neither place guards `netNameComboBox`, which is probably bound to that source. Its own selection handling probably runs during these programmatic moves, as if the user had chosen a net.

I plan to route both position changes through the `ChangeBoundList` helper on `netNameComboBox`. That helper is probably in the `ExtensionMethods` namespace, so the file needs that using directive. This is better than adding another pair of unhook and rehook lines for the combo box's events, because the helper probably already does that job and other forms may use it.

Still to check: what the helper suppresses, and what happens when `IndexOf` returns -1. A test should assign a grid whose active subgrid is not first. It should then confirm that the combo box shows that subgrid, and that the combo box's change handling does not act on the move.